In the card upgrade helper, the local that accumulates whether every card trait permits an upgrade is called `flag`. That name says nothing about what it holds. It should be renamed to state its meaning, so the gating logic reads clearly, without changing any behavior.

Right now the method builds `upgradeCopy`, then goes through `cardToUpgrade.GetTraitStates()` and ANDs each trait's `OnCardBeingUpgraded` result into a boolean named `flag`. The upgrade work that follows, which fetches `RoomManager`, `CardManager` and so on, runs only if that boolean is still true. The comment above the loop already says that once one trait refuses, later traits are skipped by short-circuiting and are not notified. The name `flag` hides that the value means "all traits allow this", so the reader has to work it out from the loop. I'm renaming it to `allTraitsAllow` at its declaration, inside the loop, and in the `if` check.

I'm keeping the `&&` ordering exactly as it is. Moving the call to the left side, or using a non-short-circuit operator, would start notifying traits that are currently skipped, and that is a behavior change outside this cleanup. The variable is local, so nothing else in the file or the project has to change. No new test is needed. Any existing test that checks refusal and the skipping of later traits should pass unchanged.